The expression evaluator caches compiled scripts by code text alone. If the same expression is later evaluated with parameters of different types or different names, it reuses the parameter definitions built on the first call. Those definitions are then wrong, so results are incorrect or execution fails. Each distinct combination of code, parameter names and parameter types should get correctly matching definitions, while repeated calls should still be cached.

Right now `Evaluate` looks up `_cache` by the raw `code` string under `monitor`. On a miss it builds a `StaticCodeProvider` from `CreateParameterDefinitions(parameterValues)`. Those definitions are therefore fixed by whatever values arrive first. The existing comment even admits that a later call with differently typed or named values reuses them. The fix is to widen the key. It should include each parameter name plus the type its definition takes, with the code appended. For the type I'll use `BuiltinTypes.PrimitiveTypeOf(value).DisplayName`, which presumably mirrors what `CreateParameterDefinitions` uses, but I should confirm that against its body. A null value maps to an empty type, and it probably needs the same treatment in the definitions themselves. I'll join with control characters \u0001–\u0003 so names, types and code can't run together into colliding keys. I'll compute the key outside the lock to keep the critical section small.

One edge case is dictionary enumeration order. The same names inserted in a different order yield a different key. That only costs an extra cache entry, not wrong behaviour. A test should evaluate one expression first with an integer and then with a string under the same name, then with a renamed parameter. Each call must get correct results, and an identical repeat call must hit the cache.